Client data returned by the web service is read back with BinaryFormatter, which accepts any type the payload names. Only the types of our models assembly and the Hashtable behind ListaAplicacoes should be accepted, and anything else should be refused with a clear error.

Today the three places that read the client data from the web service do the same thing. They turn the Base64 response into bytes and hand them to a BinaryFormatter that has no Binder, either directly or through QuaneVia.SerializacaoBinario.Deserializa. The formatter therefore resolves whatever type name appears in the stream. My fix is a SerializationBinder in Modelos. It resolves typeName against the assembly of TClienteWebR, maps Hashtable's full name explicitly, and throws a SerializationException that names any type it cannot resolve. It ignores assemblyName, so version differences in the stream do not matter. I prefer this to a hand-kept list of allowed types, which would drift as the models grow.

Deserializa gets an optional binder parameter that defaults to null, so callers that do not pass one behave as before. I still need to check what ListaAplicacoes actually holds. Strings and primitives do not go through the binder, but other framework types stored as values would now be rejected. Generic types with arguments from other assemblies would also fail GetType. Tests should round-trip a real TClienteWebR, including a populated ListaAplicacoes. They should also confirm that a payload naming a foreign type throws the SerializationException. I need to check whether Deserializa's own catch wraps that exception.